The URI helper that the Google Calendar provider uses to build request URLs has method names that are unclear and inconsistently cased, such as buildUri and buildUriVariables. The update-event path should call a clearer, consistently named helper API so the request-building code stays readable and agrees with the other operations.

In the update path, the PATCH request takes its URL from the calendar v3 base, then uriHelper.buildUri(), then "/" and the event id. The postdata comes from buildPostData over uriHelper.buildUriVariables applied to the select statement's columns. The helper is being renamed to PascalCase names that say what each method returns. buildUri becomes BuildQueryString and buildUriVariables becomes BuildColumnValues. The select path is moving the same way, with addParam becoming AddParam and isSingleEntity becoming HasKeyFilter, so this file has to follow or it will stop compiling.

I am keeping the behaviour as it is. The URL concatenation, the PATCH request type and the "/json" repeat element XPath stay untouched, so this is a call-site rename only. I still need to search the rest of the project for remaining calls to the old names, including delete and insert paths. A test should check that the update request's url and postdata values are the same as before for a given id and column set.